The camera and vehicle MonoBehaviours, SmoothFollowOnOff among them, carry a stray [System.Serializable] attribute, and every Unity message and public handler is declared virtual with no subclass needing it. The scripts should read as ordinary idiomatic Unity C# without changing any behaviour.

SmoothFollowOnOff is marked [System.Serializable], but as a MonoBehaviour it is already serialized by Unity as a component, so the attribute adds nothing and only misleads the reader. Start, Update, EnableSmoothFollow and DisableSmoothFollow are all public virtual. That suggests an inheritance design, and I know of none. Car, FPSWalker and SmoothFollow follow the same pattern, so I am cleaning them together to keep them consistent.

I am dropping the attribute and the virtual keyword and leaving the method bodies alone. Unity finds Start and Update by name either way, so those still run. EnableSmoothFollow and DisableSmoothFollow stay public, which matters if they are wired to UnityEvents or SendMessage calls. Before removing virtual, I still need to check that no class derives from these components and overrides a method, because that would no longer compile. A test should confirm that toggling still enables or disables SmoothFollow on MC and switches InsideCam as before.